The rule that moves planned hours onto W days set by the user still refers to the user-change source as `TimesheetDayChange.UserAction`. Elsewhere in the timesheet calculation actions, hand-made changes are now identified as `TimesheetDayChange.ByUser`, calendar changes as `FromCalendar`, and unmodified days as `None`. This rule needs to recognise user-set W days under that same value. Otherwise it cannot tell them apart from other days, and it falls out of step with the other actions. The behaviour itself must stay the same: hours are redistributed only when the user has marked at least one day as W.

This action first collects the schedule cells for all parts through `GetSchedulCellsForAllParts`. If no cell has `DayType == DriverDayType.W` with a modification source meaning "changed by the user", it returns and leaves the plan as it is. Otherwise it builds a dictionary of cells to clear, keyed by date. These are cells with hours above zero that are not user-set W days. `GetDayWorkingHours` computes a daily share by counting those same kinds of cells, and returns zero when the count is not positive. In one branch, the hours to distribute go onto the user-set W days in date order until none are left. All four places test the source against `TimesheetDayChange.UserAction`.

The other calculation actions now use a single small set of sources. Checks that used `Manual`, and a source mapping that returned `UserChange`, both use `ByUser` now. Calendar-driven values such as `RolledOver`, `DriverCalendarDayModified` and `WholeMonthChanged` become `FromCalendar`, and unmodified days are `None`. `GetTypeModificationSource` is where the source is assigned from the schedule, and it now gives `ByUser` for a user edit on the schedule. So `ByUser` is the value this action must test for as well.

I am updating the references here, not keeping the old name alive as an alias. An alias would leave two spellings for one meaning, and that mix is exactly what is being cleaned up. The four checks have to stay consistent with each other. The early-return test, the filter for cells to clear, the W-day loop and the count in `GetDayWorkingHours` all describe the same "user-set W" set. If one used a different value, the daily share would be computed over a different set of cells than the one that gets cleared and refilled. I am leaving the odd spelling in `GetSchedulCellsForAllParts` alone; it is outside this task.

Tests should cover these cases. A month with one W day whose source is `ByUser` triggers redistribution. The same W day with source `FromCalendar` or `None` leaves the schedule untouched. `GetDayWorkingHours` excludes user-set W cells from its count, and returns zero when every cell with hours is a user W day. I also still need to search the rest of the project for remaining uses of the retired enum names.